An experience particle can return to the object pool more than once. Its shrink-and-remove tween is started again on every frame it stays near its target, so several copies stack up. The pool can then hand out the same particle twice. Each particle should shrink and go back to the pool exactly once.

Inside the threshold branch, ExperienceParticles clears canGiveExp on the first pass. The DOScale call sits outside that if, though. Every frame the particle stays within the threshold, it starts a fresh tween: scale to 0.01 over 1 second after a 0.5 second delay. Each tween has its own OnKill, which resets localScale to Vector3.one and calls ObjectPoolManager.Instance.RemoveObject. A single particle therefore gets removed several times. The pool probably ends up holding duplicate references, so later SpawnObject calls return the same instance.

The guard flag already exists, so the simplest fix is to move the tween inside the canGiveExp block. That way it runs only on the first frame. I could instead kill earlier tweens with DOKill before starting a new one, but that keeps restarting the delay and hides the real cause. One edge case: canGiveExp must be reset to true when the particle is respawned from the pool, or a reused particle never shrinks. That still needs a look. A test should merge two cars, let the particles settle, then spawn several from the prefab and check they are all distinct.